Clicking a file in the converter list that the list marks as unusable (for example, one that cannot be opened) still makes the page view try to read it. Such files should leave the page view empty and end the loading state cleanly, as the other PDF tools treat them.

When a row is picked, the handler clears FileInfos and then reads all pages with LocalHelper.BuildSinglePdfAllPageDataAsync. The only exception is a file whose Status is ConvertStatus.Invalid. The other list tools use ConvertStatus.UnUsed as the marker for a file that cannot be used as it is. PdfCombinedViewModel leaves UnUsed rows out, and the decrypt tool moves UnUsed to Waiting. So this guard checks a status that the readers probably never set for such files. An UnUsed file then gets read anyway, and that likely ends in an error or a bogus page set.

I'll make the guard test UnUsed instead and update the comments to say "unusable". Keeping the skip in the same place means LoadingType still becomes Completed and CommandManager.InvalidateRequerySuggested still runs on every path. I still need to check whether anything still assigns Invalid, because those files would now be read. A test should check that picking an UnUsed row leaves FileInfos empty, never calls the page reader, and ends with LoadingType.Completed. It should also check that a normal file still loads its pages and becomes CurrentModel.